Placing family instances can fail in two ways. When the level lookup finds nothing, or the placement curve is not a straight Line, a null value is passed on into instance creation instead of being caught. That placement should be skipped cleanly, matching how a missing level or family symbol is already handled nearby.

In the first creation method in ElementCreationExtensions, the level from x2ff5fc710260de2c is already null-checked. The line comes from x1f2180b04eee38b4(ocsInfo) as Line, and that line is not checked. A curve that is not straight therefore becomes null and probably reaches NewFamilyInstance, which would throw or misbehave. In the second method, the level from x2ff5fc710260de2c is used without any check, even though the first method returns null in the same case. I add early returns of null in both spots. That is the convention the surrounding code already follows for level and familySymbol, so callers see the same result as for any other unplaceable element.

The related paths elsewhere are getting the same guards, some of them with logging. Here I stay with a bare return, unless a logging helper turns out to be at hand. A test should feed a non-straight curve and a missing level, and check that null comes back and that no instance is created.